When a physical device is removed, its model id is always put back on the undiscovered list, even if that model was never one we were waiting for. An unexpected device coming and going therefore leaves the discovery tracker permanently incomplete. Only models that were actually expected should become pending again after removal.

Right now the tracker fills m_undiscoveredModelIds from the model ids it is given, and a discovered device can have any model. When a device is removed, its ModelId from m_physicalDevices goes straight back onto m_undiscoveredModelIds. m_bComplete is recomputed from whether that list is empty. So if a device whose model was never in the expected set disappears, its id lands on the pending list, nothing will ever clear it, and completion stays false. The cause is that once ids leave the undiscovered list, the tracker no longer knows which models it was asked to watch for.

I will keep a separate record of the expected model ids, filled in the constructor loop alongside m_undiscoveredModelIds. On removal, the id is re-added only if that record contains it. Trying to infer "expected" from the current undiscovered list does not work, because discovered ids have already been removed from it. The sibling tracker class has the same flaw. Its constructor stores only the lower 32 bits of each id, so I must record that truncated value there too, or the lookup will miss.

The existing behaviour of not restarting the timer stays as it is. A test should remove an unexpected device and check that completion is unchanged. Removing an expected device should still make it pending.